Other code refers to watch types and watch groups that the shared enums do not define, such as a coin-in watch type and groups like Cash_In, FundsIn, FundsOut, GamesPlayed and Nothing, so it cannot compile. The enums need to cover every value in use.

Today WatchTypes stops at Cashable = 30 and WatchGoups stops at Cashable = 10, with HistoryOnly = 9 just before it. Code that uses values past those ends fails to compile. I'll add Coin_In = 31 to WatchTypes. To WatchGoups I'll add every missing name, numbered from 11 to 38, so that no existing value shifts. That matters because these integers are probably stored or compared elsewhere. Some names look alike, for example Cash_In and Cashin, or FundsIn, EFundsIn and EFT_FundsIn. I'll keep them as separate members because callers spell them that way. Nothing is a keyword, so it has to be bracketed as [Nothing].

I also keep the misspelled enum name WatchGoups as it is, because renaming it would break existing callers. Other enums such as SocketTypes, DataEvent and NotifyTypes are being extended the same way, by appending, in their own files. A test should check that the existing numeric values stay unchanged and that each new name resolves to its assigned number.